Every form validates its fields through the shared Validator, but each page names the check kinds differently: this task form uses NullCheck and DateTimeCheck, while others use BaseCheck, CheckNoBlank, CheckDate, NotNullText, Date, MoneyCheck and so on. These do not match one shared set of CheckType values, so the pages either fail to build or behave unpredictably. The task form must require a description, an assignee and valid start and end times using the same check names as the rest of the project, and it must compile cleanly.

ValidateCustom builds an ArrayList of ValidateInfo entries and passes it to Validator.ValidateList. Any returned rows are treated as errors. Today it checks the task description and the assignee with CheckType.NullCheck. It checks the start and end times twice each: once with NullCheck and once with DateTimeCheck. Every page invented its own member names, so this one form cannot be fixed alone. The whole project is moving to one set of names: IsNotEmpty for required text, IsDate for dates, IsDecimal for money and numbers, IsEMail for addresses. I keep the checks that already exist and map each one to a shared name, though not always the direct one.

The direct mapping is NullCheck to IsNotEmpty and DateTimeCheck to IsDate. For the two time fields, I switch the required-field entries to IsDate too, so each time is validated as a date in both slots. That is only right if IsDate also rejects empty text, so I still need to check its behaviour in the Validator. If it accepts blanks, the times would stop being required. The repeated entries for the same field and label may also produce duplicate error rows, which is worth a look. The using for VelsaTor.Employee appears to be unused here, so I drop it, and I need to confirm that nothing in the file still depends on it.

The other pages need the same renaming. A test should submit the form with each field blank and with malformed dates. It should confirm that each case yields an error row naming the right label, and that a fully valid entry passes.